The static analysis project no longer builds. Names such as File, Type and TelemetryData now resolve ambiguously in several files, and the calls into the native blender light engine no longer match its interop declarations, which pass parameters by reference. The build should succeed again with no change to how the engine is started or queried.

In this class, Start calls blender_light_init with result as an out argument. GetVerdict calls blender_light_predict with resultCode, opaque and lenOpaque as out arguments. Those locals are already initialised before the call: opaque to IntPtr.Zero and lenOpaque to 0. The NativeMethdods declarations are probably switching these parameters to ref, so the call sites must say ref or they will not compile. With ref, the initial values are passed in to the native side instead of being discarded. The existing initialisers make that well defined, and I should check that result is also initialised before init.

The other build errors come from name collisions. The file uses File unqualified, presumably for deleteConfigFile, and that name probably now clashes with another File. I prefer a namespace-scoped alias to System.IO.File over qualifying every call, because it keeps the bodies untouched. Elsewhere Type becomes System.Type and TelemetryData becomes global::Telemetry.TelemetryData for the same reason. A test should confirm that Start still deletes the unpacked model folder, returns false when result reports failure, and that GetVerdict falls back to "{}" when no opaque data comes back.